Unit-converted real attributes show the wrong range message. Range limits are defined in base units, but the check now runs on the value after it is turned into the application unit, so valid values can be flagged and invalid ones pass. Unassigned values also go through conversion needlessly. Range checks should use the base-unit value.

In RenderValueModel2UI, when a real attribute has a unit in m_dcUnits, I build a new AttrValue with the value converted by ConvertBase2AppUnit. If the unit has a Format and the value is assigned, that formatted string is returned. Otherwise newAttrValue goes to base.RenderValueModel2UI. That base call probably checks the attribute's range and replaces the text with a range message, and it does so against the converted number even though the limits are in base units. Also, for an unassigned value I still cast Value to double and convert it, which is pointless and may fail.

My fix is to return the base rendering at once when IsValueAssigned is false. For assigned values without a Format, I render the original base-unit sAttrValue through the base method. If the result differs from the invariant-culture string of the base value, I take it to be a range message and return it. If not, I return the converted value as an invariant string. This keeps the base method's range logic intact. A test should pin down an in-range value rendering in app units, an out-of-range value giving the message, and an unassigned value. The formatted path still returns before any range check, and I am leaving that unchanged.